When a second PDFixer start hands its PDFs to an already running instance, and that instance's window is just closing, the files can get lost. The new start should learn that nothing was received and open its own window, so the user's documents always appear.

The single-instance handoff goes through EenVenster. ShellForm registers itself with Luister, and a later start calls StuurNaarLopende with its file paths. The listener should report whether it really took the files. If the registered window has already closed, it must not claim receipt. The test comment states the protocol: a closing window answers with byte 0, and the sender then reads that as false and opens a window of its own. I probably need to check how the listener and the ShellForm close path handle a window that is disposing, so that byte 0 is sent and not a success byte or a hang.

The test should pin exactly that sequence. It creates a ShellForm, calls Luister on it, shows it and closes it, then asserts that StuurNaarLopende with one generated PDF returns false. It runs in-process, so it is quick and deterministic, unlike the two-process tests beside it that start mono. Whether other tests that register a listener interfere with this one still needs a look.